Several test classes each keep their own private copy of the helper that runs a query against the ERP MySQL test database and returns a scalar. The copies have drifted: one takes no parameters and builds SQL by concatenation. There should be one shared, parameterised way to query the ERP from any test.

Right now the shared test helper only knows about the local SQLite database: its Scalar method opens a SQLiteConnection and returns ExecuteScalar. Every test class that checks ERP-side results re-declares a private Erp method against Dal.DrarizaConnString. Two of them are identical and bind values as @p0, @p1 and so on. The Ürün Teslimatı class has a variant with no parameters, so its callers splice ids into the SQL string. The duplication is the real problem; any change to how ERP queries run has to be made in several places.

I'll put a public static Erp(sql, params object[]) next to Scalar in TestDb, using the parameterised form so both styles of caller fit. That means importing MySql.Data.MySqlClient there. Then each class drops its private copy and calls TestDb.Erp. Callers that send multi-statement DELETEs still go through ExecuteScalar and stay valid. This is only a move, so the tests that exist should pass unchanged.